A sw connector cannot be used as the context element or target of a generic instance reference (AnyInstanceRef), so timing and other models that point at connectors through such references cannot be typed or loaded correctly. Connectors should be accepted in both roles, just like other identifiable model elements.

Right now ISwConnector only extends IIdentifiable. Instance references in GenericStructure.GeneralTemplateClasses.AnyInstanceRefSubtypes type their context element and target slots through the role interfaces IContextElementRef and ITargetRef. Only elements implementing those can be assigned or resolved there. A connector implements neither, so an instance ref whose context or target is a connector has no valid type to land on. The fix is to make ISwConnector also extend those two role interfaces. I prefer that to a special-case cast or a wider slot type, because the wider element set already uses marker interfaces this way. The same gap exists on other elements such as the internal behaviors, port groups, variable data prototypes and prototypes, so they should get the same treatment.

Adding marker interfaces could make some ambiguous overload or type switch resolve differently. That still needs a look. A test should load XML with an instance ref pointing at a connector, then check that the context and target resolve to the connector object.